The result pane of the SQL window reports wrong timings. Any query that takes a second or more shows only the leftover milliseconds for "Open time", "Fetch time" and "Total time", and in the group box caption. A 2.3‑second query shows as about 300. The times should be the whole elapsed milliseconds. Also, when several cells are selected and the user clicks a cell, the record-changed notification can report the row and column of the first selected cell rather than the cell that was clicked. It should report the clicked cell.

The info list and the InfoGB caption build their times from TimeSpan differences such as vFetchStart - vStart and vFetchEnd - vOpen, then read .Milliseconds. That property is only the millisecond part of the span, from 0 to 999, so the seconds are dropped. I want TotalMilliseconds, which covers the whole interval. It is a double, so I format it with "0" to keep an integer-looking value like before. I can't use a cast, because that would just cut off the fraction. There are five places that read .Milliseconds (the three list rows and the two values in the caption), and all of them have to change together, or the caption and the list will disagree.

The grid handler that raises OnRecordChanged takes the row from DataGV.SelectedCells[0].RowIndex, and in the multi-selection branch also the column from SelectedCells[0].ColumnIndex. The order of SelectedCells doesn't follow the cell that was just clicked. With several cells selected, SelectedCells[0] can be some other cell, and with no cells selected it would throw. The event args already carry the clicked cell, so I'll use e.RowIndex and e.ColumnIndex. I'll keep the single-row branch passing -1 as the column, as it does now. A header click probably gives a row index of -1, so I need to check whether the surrounding guard already excludes that case.

Tests should pin down that a query taking over a second shows a total time above 999 in the list and in the caption. They should also check that clicking a second cell while several are selected sends that cell's first-column value and its own column index to the subscriber.